The install wizard and readiness summary cannot express what they need with the current enums. The wizard asks for the OS-specific IIS features that still need enabling. The summary labels results as success, warning or error. Both currently have to fall back on unrelated or colour-only values. The enums should carry these meanings directly.

The feature-type enum currently has All, ApplicationDevelopment and Authentication. None of these names the set of IIS features that depends on the Windows version. The new environment code calls EnableIISFeatures(FeatureType.IISFeatures), so that value has to exist. The wizard thinks of the same set as the features still Disabled. I will add IISFeatures and make Disabled an alias with the same value, so both names lead to the same handling. I will not add a separate member, because that would force every switch to handle two cases.

The status enum today is only colours: Green, Black and Red. The readiness summary speaks of Success, Warning and Error. I will alias these to the existing colours instead of renumbering, so stored or compared values keep their meaning. One edge case is that ToString on an aliased value may return either name, so callers should probably not rely on its text. A test should pin down that each alias equals its colour and that Disabled equals IISFeatures.